The JSON reply type used by the Visa area's HomeController is called `dh`. The name says nothing about what the type is, which is a `{ success, message }` reply returned by passport-scan upload, OCR errors and the Arabic text lookup. Anyone reading the controller or the tests has to open the class to learn its purpose. The type should have a descriptive name that states it is a success/message reply. The JSON shape clients receive must stay exactly the same, and the existing tests must keep compiling and passing.

Every reply in this controller is built as `new dh<bool, string>(flag, text)` and passed to `Json(...)`. That covers the invalid-file-name rejection, the serialized MRZ result, the "No image selected." fallback, the exception path that returns `ex.Message`, and `GetArbicOnTextLeave`. The class has a summary comment saying it models the upload reply `{ success, message }`, but the name `dh` is unclear and hides that. I'm renaming the class and its constructor to `SuccessMessageReply`, since that name says exactly what the class holds.

I'm doing a plain rename and not replacing the class with anonymous objects. The test casts `JsonResult.Value` to the concrete generic type and reads `reply.success` and `reply.message`, and that cast needs a named type. The members `success` and `message` and the constructor's argument order stay as they are. The generic parameters stay too, so the serialized property names and the wire format are unchanged for the JavaScript callers.

Every construction site in this controller changes, and so does the cast in the `UploadImage` test. Other controllers or views may reference `dh` as well, so I still need to search the whole solution for any remaining uses. If any were missed, the build would fail rather than behave differently, which makes gaps easy to catch. The existing test already checks the important part: the reply casts to the renamed type, `success` is true for the three-byte `passport.jpg` upload, and `message` deserializes into an `MrzResult`.